In MDIStock2, three menu handlers still open older forms. "Ventas Cuotas" opens the installment-only sales screen, "Devolucion" opens the returns form that lacks electronic invoicing, and "Actualizar Límite de Crédito" opens the old credit-limit form. Users should get the current screens from these same menu entries.

Each handler in MDIStock2 follows the same pattern. It creates a form instance, sets ModuloCodigo, checks access through sentFuncion.Entrar_OpciondeMenu, and then shows the form. For installment sales it creates VentasCuotas and sets Tag = 2. For returns it creates Devolucion, and for the credit-limit process it creates ActualizarLimiteCredito. The permission codes and variable names are fine. Only the form class each handler creates is out of date.

I keep everything else as it is and swap the class in each handler. Installment sales becomes Ventas, so the general sales form presumably uses Tag = 2 to pick its installment mode. I need to confirm that Ventas actually reads Tag. Returns becomes DevolucionFE, and the credit-limit process becomes ProcesoActualizacionLimiteCredito. I keep the ModuloCodigo strings unchanged so the existing user permissions still match. I still need to check that the new forms accept the MdiParent and any other properties the handlers set after creating them. A quick test is to open each menu entry, with and without permission, and confirm the right form appears, with Ventas in installment mode.